The WiGig technology pages, including the debug page, still use the old WELVIRIO namespace and base-class names, while the shared module library now uses QRCT naming. The WiGig module should follow QRCT naming so it builds and plugs in consistently with the rest of the application.

DebugPage is declared in RALNOZA.WELVIRIO.Technologies.WiGig. It derives from GenericWELVIRIOBase and imports the WELVIRIO ModuleLib Constants, Foundation and Interfaces namespaces. Its ControlType property uses the fully qualified type RALNOZA.WELVIRIO.ModuleLib.Constants.ApplicationConstants.ControlType. The shared library is being renamed to QRCT, so each of these references has to move with it. I will move the namespace, switch the base class to GenericQRCTBase, and requalify ControlType under RALNOZA.QRCT.ModuleLib. A namespace alias would be a shortcut, but it would keep the stale product name in place and differ from the sibling pages, so I am not using one.

I am dropping the Foundation import from this file, because nothing here seems to need it. I still have to check that GenericQRCTBase resolves without it. RfPage keeps that import, so Foundation itself still exists. Every other WiGig page, user control and the Common and Constants sub-namespaces must change in the same step, because partial classes and cross-references break if any of them is left behind. The XAML x:Class attributes probably need the same rename and still need a look. The check for this work is that the full solution builds, that no WELVIRIO identifiers remain in the module, and that the WiGig pages still load with the expected ControlType.